The V50-to-V711 UserAuth track-info conversion skips the work when the start index is the last position of the destination list, so that last entry is never converted. It can also fail with an index error when there are more Registered or Modified source items than collected add positions. All entries should convert without a crash.

The guard before the loop checks `intStartIndex < destList.Count - 1`, while the loop it protects runs `i` from `intStartIndex` up to and including `destList.Count - 1`. When `intStartIndex` equals the last index, the guard is false and that single remaining slot is never handled. The guard should match the loop's own bound, so I change it to `<=`. Inside the loop, every Registered or Modified element calls `ConvertItem` with `destList[addList[j]]` and then increments `j`. Nothing stops `j` from reaching `addCnt`, which is probably the number of valid entries in `addList`, so a surplus element reads past the collected indexes.

I add a check for `j >= addCnt` right before the copy. In C#, a `break` there leaves only the `switch`, not the `for`. The surplus element is skipped, `j` stays put, and the loop goes on. I prefer that to throwing or to resizing `addList`, because the surplus has no target slot. Tests should cover a start index equal to the last index, and more Registered or Modified items than `addCnt`.